The bounds-only bitmap decode helper in the ViewPagerIndicator code names its options object args0, which tells a reader nothing. This makes the code hard to follow. Give it a descriptive name that matches how it is used, and change nothing else about behavior.

Right now the helper creates a BitmapFactory.Options called args0. It sets InJustDecodeBounds to true, runs DecodeByteArray over the whole array so that only OutWidth and OutHeight get filled in, reads those into imageHeight and imageWidth, and returns the same object. The comment already says this object is reused for the real decode. The name args0 is opaque and works against that comment. The next method, CalculateInSampleSize, already takes a parameter called options. So I rename the local to options, which lines the helper up with its consumer.

The rename is purely local, and the method's signature and return value stay as they are, so no callers change. I leave imageHeight and imageWidth alone even though they are never used, because this is only a rename. Nothing new needs testing, but an existing check could confirm that OutWidth and OutHeight still come back correct for a known image.